The batch-update service methods for the face/fingerprint info records report misleading results. The various "set property" operations (by id, by code, by filter, and batch) and the batch entity update do not report how many rows they actually changed. In one path the ids passed as an object array are hard-cast to a string array, which fails when the values are not strings, and those rows also get written twice. The batch entity update keeps only the last row's count. Callers need an accurate total of affected rows for every operation so they can tell whether anything was updated.

Right now each of these service methods loops over ids or codes and calls `tFaceFingerInfoManager.SetProperty` once per item. Each call logs what it did through `BaseLogManager.Instance.Add`, but the return value is dropped. So `recordCount`, which goes back to the caller, never reflects the per-row updates in these loops. The batch entity update, "批量更新实体", has a different bug. It assigns `recordCount = UpdateEntity(entity)` on every pass, so only the last entity's count survives. It also calls `GetUpdateLog(entity)` after the update, so the log probably compares the entity against a row that already holds the new values.

The "设置属性05" path has the worst problem. When `name` is "id", it casts `values` with `(string[])values`. If the caller passes an object array holding ints, Guids, or anything other than a real string array, that cast throws at runtime. Straight after it, `SetProperty(updateIds, parameters)` updates every row in bulk, and then the loop updates each row again. Every row gets written twice, and the bulk call's count goes nowhere.

My fix is to keep the per-id loop as the single place where writes happen and add each `SetProperty` result into `recordCount`. I drop the bulk `SetProperty(updateIds, parameters)` call in "05". I could keep the bulk call and drop the loop instead, but the loop is where `GetUpdateLog` runs before each write and where each update is logged per row. Keeping the loop keeps those audit entries correct. The cost is one statement per row instead of one bulk statement, and I accept that to keep the logging right.

For the id conversion I use `Array.ConvertAll(values, v => Convert.ToString(v))` in place of the hard cast. It accepts any element type. `Convert.ToString(null)` gives an empty string rather than throwing, so a null id turns into a no-op update instead of an exception. That seems acceptable, but it is worth knowing. In the batch entity update I move `GetUpdateLog(entity)` ahead of `UpdateEntity`, so the log shows old against new, and I add each update's count into `recordCount`.

Edge cases need a check. `recordCount` has to start at zero in each method before these loops, or the sums will carry a stale value. I should verify that each method initialises it. In the by-code batch path the count is now the sum of rows matched by code, which can be more than one per code if codes are not unique. That is an honest count and fine. The sibling service files for room-use plan detail, ticket kind and the others share this same pattern, so they need the same treatment. Their return variables have different names, and I need to make sure I add into the one the method actually returns in each case.

A test should call the "id" path of "设置属性05" with a non-string id array and check that it does not throw and that each row is updated once. The returned count should equal the number of existing ids. The batch entity update with several entities should return the sum, not the last count. Its log text should show the old values as they were before the update.